Jobs can now use a double trailer set, but when such a job starts, only the first trailer sits where the job puts it. The second trailer is not stood free behind the first, and it is not hitched to follow it. When the job ends or is cancelled, the second trailer is left in the scene. A double set's job should place its second trailer free behind the first and hitched so it follows the truck. Ending the job should clear that trailer away too.

Today the job start places the job's trailer, hands the truck to JobManager through connJobVehicle and then calls StartActiveJob. The cleanup loop calls Addressables.ReleaseInstance on each loaded trailer result. A set's extra trailers have to stand free of the first trailer's hierarchy so they can move on their own. Because of that, releasing the first trailer's instance probably won't take them along. In the cleanup loop I'll look up the MyXtraTrailers component on each loaded trailer and Destroy every entry of xtraTrailersT before the release.

On start I do the set-up only after StartActiveJob, because only then is the trailer where the job wants it. It runs only when newJob[4] is non-zero, and I take the last entry of actualInstantiatedTrailers. The steps are: SetParentForXtraTrailers(0), then SetUpXtraTrailers(true, null, null), then WakeAllXtraTrailers so their rigidbodies don't stay asleep. Single trailers have no such component, so the null check leaves them alone.

Tests should pin down these points:
- "SecondTrailer" has no parent and stands 14 units behind the first along its forward axis.
- It keeps that distance while the truck pulls the set.
- The cargo shows on both trailers.
- After cancelling the job, the second trailer is no longer shown.